The system manager still uses old enum member names that no longer fit the shared types. It refers to ConnectorType.DIGITAL_DVI and DIGITAL_SDI when it records the last EDID loaded per input and when it adds the factory EDIDs back after a config import. It also falls back to LogLevel.Notify for the alert level. It needs to use the current connector and log-level names so it builds again and keeps the same behaviour.

The connector and logging enums have been normalised across the codebase. Other files now use names like ConnectorType.SDI, SDI12G and HDMI, and LogLevel.Information in place of Info. This file still uses the old members in three places. The first is the loop that fills LastEdidIdLoadedByInputId, which keeps only inputs with a set EDID id (not -1) and a DVI or SDI connector. The second is the import path, which appends the DVI and SDI factory EDIDs through FactoryEdids.GetFactoryEdidForConnector because the export leaves them out. The third is GetAlertLevel, which falls back to LogLevel.Notify when there is no UDP interface.

I'll switch these to ConnectorType.DVI, ConnectorType.SDI and LogLevel.Information. I won't add alias members, because keeping the old names alive would defeat the clean-up. One point needs care. Elsewhere the separate HdSdi and Sdi kinds now both map to ConnectorType.SDI, so the mapping filter here may now cover inputs that used to be HdSdi. That widening is probably intended, but I should check it. I also need to make sure GetFactoryEdidForConnector returns real DVI and SDI EDIDs for the new members and not the HDMI fallback. A test should check that an import ends with exactly one DVI and one SDI factory EDID in _edids. It should also check that only DVI and SDI inputs with a set EDID land in the mapping, and that GetAlertLevel returns Information when no interface is present.